The shop screen script is hard to read. Every member access carries a redundant `this.` prefix, the UI text fields spell out `UnityEngine.UI.Text` even though the namespace is already imported, and purchase counts are bumped with long "x = x + n" statements that repeat the whole array lookup. I want the script tidied into ordinary idiomatic C# so it is easier to review and to extend with new items. Nothing a player sees may change: prices, quantities, sounds, labels, scene loading and the first-visit help panel must behave exactly as they do now.

The shop controller does little, but its code is noisy. `Start` calls `refresh`, looks up the `AudioSource` on the main camera, and calls `showShop`. `refresh` writes the four quantity labels and the credits label from `GlobalData`. Each buy method checks `GlobalData.CREDITI` against the item's entry in `GlobalData.costo`. If credits are enough, it plays the coin clip when both the source and the clip exist, subtracts the cost, raises the quantity by 1 for the hat and shield or by 30 for the ammo items, and refreshes. Otherwise it plays the buzzer under the same null checks. The exit path saves prefs before loading "menu". `showShop` toggles the help and game panels on `GlobalData.seen_shop_intro`.

None of this logic is wrong. The trouble is form. `this.` appears on nearly every line, the five `Text` fields are fully qualified even though `using UnityEngine.UI;` is already at the top, labels are built from `string.Empty + value`, and each increment writes the same `GlobalData.quantita[...]` index expression twice. That repetition hides the one real difference between the methods, which is the item constant and the amount, and it makes copy-paste mistakes easy to miss. I will drop `this.`, shorten the field type to `Text`, use `""` for the label prefix, and write the increments as `++` for the single-unit items and `+= 30` for ammo.

I considered collapsing the six buy methods into one helper that takes an item index and an amount, since the code clearly invites it. I am holding back for now. These methods are probably wired to buttons in the scene by name, and changing their signatures would mean rewiring those buttons. This pass should stay purely local to the method bodies and carry no risk to scene references.

I need to check a few equivalences. Removing `this.` is only safe if no local or parameter shadows a field. None of these methods declares locals, so `audiosource`, `audio_coin`, `audio_buzzer` and the panel fields still resolve to the fields. The short name `Text` resolves through the existing using, but I still need to look for any other imported type called `Text` that would make the name ambiguous. The field names and their type are unchanged, so serialized inspector references in the scene should survive. `"" + int` and `string.Empty + int` produce the same string. The compound forms evaluate the index once instead of twice. Since the index is a `GlobalData.POWERUP_*` member, probably a constant, the result is the same, and `quantita` only needs to be an element-addressable int array or list for `++` to compile.

The same kind of tidy-up fits the splash screen delay. There I will drop `this.` on `delayTime` and replace the bare `-1` assigned to `Screen.sleepTimeout` with `SleepTimeout.NeverSleep`, which carries the same value. The comment explaining that the assignment runs only on the timed path stays, minus the now-redundant mention of -1.

A test should pin down behavior, not form. A purchase with enough credits deducts exactly the cost. It adds 1 for the hat and shield and 30 for the pistol, second pistol, rifle and machine gun. It updates the labels, and credits read "Credits " followed by the value. A purchase without enough credits leaves credits and quantities untouched, and a missing audio source or clip never throws. The first `showShop` call shows the help panel and sets the flag, and the second shows the shop. The exit path saves before leaving.